Reading the INI settings file goes wrong in two cases. A value that itself contains '=', such as a connection string, is silently cut off at the second '='. A key that appears twice makes loading fail outright. Values should be read whole, and a repeated key should simply take its last value.

LearArquivoINI reads every line of the file and calls linha.Split('='). It stores ConfigDB[0] as the key and ConfigDB[1] as the value, so anything after a second '=' is dropped. A value like a connection string with several key=value pairs inside arrives truncated. It also fills the dictionary with Linhas.Add, which throws when a key appears a second time, so one duplicate line aborts the whole read.

I'll split with a count of 2, so only the first '=' separates key from value and the remainder stays intact. I'll write through the indexer instead of Add, so a repeated key overwrites and the last occurrence wins. Lines without '=' still yield one element and are stored with a null value. That behaviour and its comment stay. A line ending in "key=" gives an empty-string value, not null. Tests should cover a value containing '=', a duplicated key keeping its last value, and a line without '='. I'll update the summary comment so it matches the new behaviour.